When the NAT runs out of public ports and wraps back to the lowest one, the old flow keeps a stale mapping to the reused port. Its next packets go out on a port that now belongs to someone else. The flow that loses a port should get a fresh one instead.

The allocator hands out `_next` and advances it. Once `_next > PortMax`, it goes back to `PortMin`. The test expects this to mean 60000 back to 50000. On reuse it overwrites `_rev[Key(proto, p)]` with the new client but leaves the previous client's `_fwd` entry in place. That old client still looks up the same port in `_fwd`, so two flows share one public port, and replies reach only the newer one. The fix is to check whether the port already appears in `_rev` before reassigning it. If it does, I remove the previous holder's `_fwd` entry, so that flow's next packet allocates again. I need to confirm that the string I remove matches the format of `fk` exactly.

Skipping ports still in use would give no answer once every port is taken. Evicting the oldest holder keeps allocation simple and always succeeds. The test fills the remaining ports up to 60000 from another client. It then checks that a new flow gets 50000. It also checks that the `.100` flow on port 40000, probably the previous holder of 50000, now gets 50001 rather than its stale port. Checksums and the ICMP path stay as they are.